The form designer's two context menus, one for a control and one for the form, are opened with bare numeric IDs (4464 and 4480). Nobody reading the call can tell which menu is meant. The IDs can also drift from the command set's definitions without anyone noticing. Each call should name the menu it shows.

Right now the menu code calls systemCommandService.ShowContextMenu with a CommandID built from Guids.guidMagicStudioCmdSet and a raw integer. One call passes 4464, for the control context menu, and runs after commands are added for that single showing. The other passes 4480 for the form context menu and is followed by RemoveCommand(addCommands1). The magic numbers hide intent. If a menu ID is ever renumbered in the command table, these calls still compile and quietly open the wrong menu or none at all.

I'll switch both calls to members of the StudioCommand enumeration, FormDesignerControlContextMenu and FormDesignerFormContextMenu, cast to int as CommandID expects. I still need to confirm that those members exist and equal 4464 and 4480. The point is that behaviour stays the same. The add and remove flow around each call is left untouched. The one thing worth a test is that each enum value matches the menu ID defined in the command table.